The report model and interface types have moved from the Alsaren.vCloud.Report namespaces into Alsaren.vCloud.Report.Shared. Client code still imports the old namespaces, so it no longer resolves those types. The client, including the community view model, needs to build against the relocated shared report types.

This community view model file imports Alsaren.vCloud.Report.Models. The report models now live under Alsaren.vCloud.Report.Shared.Models, and the interfaces under Alsaren.vCloud.Report.Shared.Interfaces, so any reference to the report models here probably fails to resolve. The fix is to point the using directive at the new namespace. That is better than adding aliases or forwarding types, because the relocation is deliberate and every consumer should follow it. The file also imports Alsaren.vCloud.Common.Utilities, and that import looks unused, so I drop it while I am here. I still need to check that nothing in the file relies on it, because a type pulled in only through that namespace would break the build.

Across the client project I make the same swap in the manager interfaces, the report view models and sections, the JSON converter and the local manager. Where Report.Interfaces is imported, I switch it to Shared.Interfaces. One manager interface also imports Alsaren.vCloud.Report.ModelsViewModel. That import goes away in favour of Shared.Models, and I need to confirm that the types it supplied are now found there. No behaviour changes, so the real check is that the whole solution compiles, with report serialization and JSON round-trips working as before.